The program's logger doesn't write anything anywhere today, so when the AI, camera, speech or 3D view misbehaves there is no record of what happened. The logger should write time-stamped, level-tagged messages to a log file in the BELVANOR folder under the user's application data, where the user files already live. It should skip messages below its threshold, be able to empty the file, and stay intact when several threads log at once.

The Logger partial class already has the singleton accessor that creates theLogger on first use. The other fields it relies on, myLogFileName, myLogLevel and myMutex, are probably declared in the other part of the class, but nothing sets them or writes through them. I'll add a public constructor that points myLogFileName at belvanor.log in the BELVANOR folder under ApplicationData. That is the same folder getUserFileName uses for user files, so everything for a user stays in one place. myLogLevel starts at 0, so every level from 0 up gets through. I'll build the path with nested two-argument Path.Combine calls, which match the style used elsewhere.

Calls to log come from timers, the splash thread and the camera callback, so both log and clear take myMutex. Each releases it in a finally block so an IO exception can't leave it held. I'm using a Mutex rather than a lock statement to match how Camera already guards its frame buffer. log returns before taking the mutex when newLogLevel is below myLogLevel. Otherwise it makes sure the directory exists, because logging can happen before any user file has been created. It then appends one line: the date and time as yyyy-MM-dd HH:mm:ss, the level in square brackets, and the message. clear overwrites the file with an empty string. A test should check that a message below the threshold leaves the file unchanged, that an accepted line has the timestamp and [level] shape, and that clear empties the file.